The view-model base files under EvraTo.Framework.Common.Module.ViewModelBase carry many using directives that nothing in them relies on. They clutter every file, hide which namespaces the code really depends on, and make dependency cleanup harder. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file imports a long run of namespaces, and I believe several are dead. These are the DAL CollectionClasses, Framework.Common.DataAccessLayer, Service, Module.Constants, Encryption and DatabaseService. Once they go, the file should still reference the entity, helper and factory classes, LLBLGen ORMSupportClasses, ViewModel, Resource and the Telerik namespaces. Two sibling view-model files share the same copied header, so I am making the same sweep across them rather than fixing one file alone.

The risk with pruning usings is silent breakage. Extension methods resolve through imported namespaces and vanish without a type name pointing at them. A type might also have been resolving from one of these namespaces and not the one I assume. I should check each dropped namespace against the body before deleting it. The project should still compile with no new errors or ambiguous-reference warnings. No runtime behaviour should change, so a clean build plus the existing tests is the check that matters.